The data access classes' search methods (single-condition, two- and three-condition, and sorted variants) take the comparison operator as a free-form string and paste it straight into the SQL text. Only the values are sent as parameters. Any operator text a caller passes, whether mistyped, padded, null or containing extra SQL, ends up in the statement as-is. Only the comparison operators these methods are meant to support should be accepted, case-insensitively and ignoring surrounding spaces. Anything else should be rejected with a clear argument error before the query reaches the database. This should behave the same way in every data access class that builds queries like this.

Today each of these methods builds its WHERE clause by concatenating the table name, the field enum's ToString(), the caller's operatorType string and a parameter placeholder such as @value or @value1. The value goes through AddParameter or an equivalent, but the operator does not. The comments say so directly: operatorType is "placed into the SQL text as given". Whatever string arrives, including null, mixed case or arbitrary extra clauses, becomes part of the statement. Bad input then either fails inside the database with an unclear error or quietly changes what the query selects.

The field names come from an enum and the values are parameterised, so the operator is the free-text piece in the condition itself. I can't send an operator as a parameter. The fix is to check it against a fixed set of comparison operators before it goes into the SQL. A natural alternative would be to change the parameter type to an enum of operators. That would change the public signatures of every Get-style method and break every caller across the project. I want to keep the string signature and add a check instead.

I'll write a private static CheckOperator(string) in this class and route every operatorType, operatorType1, operatorType2 and operatorType3 through it where the SQL is built. That covers the single-field query, the AND pair, the pair with a join operand, the three-condition version and the sorted query. The method turns null into an empty string, trims it, upper-cases it with ToUpperInvariant, and returns the normalised form if it is one of =, <>, !=, <, >, <=, >=, !<, !>, LIKE or NOT LIKE. Otherwise it throws ArgumentException with the message "Unsupported comparison operator." and the parameter name "operatorType". Returning the normalised text means callers passing "like" or " = " keep working, and the SQL gets a canonical form. The other data access classes build their queries the same way, so each gets the same helper and the same wrapping. The classes look self-contained, so a private copy in each avoids a new shared dependency. The class needs System in scope for Array.IndexOf and ArgumentException, which I should confirm.

There are some edge cases. Null and empty input both reject rather than emitting "field  @value", which would be a syntax error. "NOT LIKE" is matched as one exact string, so a caller writing it with two spaces between the words is rejected. I accept that rather than collapsing inner whitespace. Operators like IN, IS or BETWEEN aren't in the set, and they wouldn't work with a single scalar parameter anyway. Still, I should search the callers to confirm nobody passes them, or anything else outside the list. The exception is thrown inside the using block after the connection object is created, and the using disposes it.

The joinOperand arguments are also concatenated as given. They are a separate input that this check doesn't cover, and they need their own look. Further classes in the project with the same query pattern probably need the same treatment, so I'll grep for operatorType concatenation.

Tests should check that every allowed operator is accepted and appears in upper-case form in the generated SQL. Lower-case and space-padded input should be normalised. Null, empty and unlisted strings, including an operator followed by extra SQL text, should throw ArgumentException with the param name operatorType before any command runs. Each of the multi-condition methods should reject a bad second or third operator too.